The occupation citizen list entry in the lobby still checks equipped items against an old standalone item-type enum, with its Suit and Mask values. Other lobby screens already check against the item manager's own item-type enum. This entry should use that same set of types to pick out clothing and masks, so it shows the suit and mask thumbnails the same way those screens do and stays consistent with them.

Right now the citizen entry hides the Mask sprite, then loops over m_pCharacterOwn.m_lEquipItem. For each item it looks up the item data and compares m_iType against (int)EItemType.Suit or (int)EItemType.Mask to decide which sprite under CitizenImg to turn on. Sibling lobby scripts such as the mutation list and wait-list contents, the inventory panel and the recipe panel all move to ItemManager.ItemType, with CLOTHING, MASK, MATERIAL and PET. This file is the one still going through the separate EItemType. I switch the two comparisons to ItemManager.ItemType.CLOTHING and ItemManager.ItemType.MASK. I keep the (int) casts because m_iType is an int. The sprite-name logic stays as it is, including the sex-shared suit branch that skips the suffix.

What I can't confirm from here is whether EItemType is still used elsewhere or can be dropped. I also need to check that CLOTHING and MASK carry the same numeric values the item table stores in m_iType. If they don't, items would silently fail to match. A useful check is a character with a suit and a mask equipped: both thumbnails should appear, and an item of any other type should turn neither on.